Several DAO classes, including the team logos one, each keep their own identical private copy of the SQLite write helper `Executer`. The copies can drift apart and every fix has to be made everywhere. Each DAO should share one implementation without changing behaviour or the class name that appears in logged errors.

Right now `Logos_Equipes_DAO` has its own private `Executer(requete, methode, params SQLiteParameter[])`. It gets the current connection from `Connexion_Bdd`, adds the parameters, runs `ExecuteNonQuery`, and resets the connection when `Item2` says so. Any exception goes to `Monitoring.Exception` under `nomClasse + " > " + methode`. The same body is repeated word for word in `Messagerie_DAO`, `EquipeClub_DAO`, `Tactiques_DAO`, `EquipesNationales_DAO` and probably others. A base class doesn't suit static DAO classes. Passing the class name on every call would make every call site noisier. So I'm adding a generic static class `Requete_DAO<D>` next to the existing `Requete_DAO`. It takes `nomClasse` from `typeof(D).Name`, and each DAO imports it with `using static LibDAO.Requete_DAO<ItsOwnType>;`. That way the existing `Executer(...)` calls compile unchanged.

The log prefix now comes from the type name and not the local `nomClasse` field. I still need to check that the two values match for this class, or logged messages will change. The local field stays in use, probably by the read methods. `Pret_DAO` and `Transfert_DAO` use KeyValuePair parameters, so they get a separate paired variant. A test should run `SupprimerTousLesLogosEquipes` on a populated table and check that it ends up empty. It should also check that a failing query logs under `Logos_Equipes_DAO`.